The tutorial dialog only walks forward through Next, and each tap closes it, so a run of steps on one screen never continues by itself. The tutorial also ignores what it asks the player to do: tapping the first level, the upgrade button, a hint, or the compass, decoder or flashlight does nothing to the tutorial, and the taught helpers stay locked while the player is told to use them. Doing the asked-for action, or tapping Next, should advance the tutorial. The following step should appear at once while it belongs to the same screen.

Right now the dialog's Show picks the panel for Profile.Data.Tutorial and fills Message from the localized tutorial table. OnNext plays the click, increments the step while it is below Completed, and always hides. So every step after the first needs something outside to show the dialog again, and nothing ties a step to the control it points at. The lobby also opens the dialog when the step is None, not Start, which needs to line up with whatever step a fresh profile actually begins on. I'll check that before switching the lobby over to Start.

The fix is to put the advancing in one place. OnNext plays the sound and calls a shared MoveOn. MoveOn remembers the step being finished, increments it below Completed as before, and then either shows again or hides. One option is a flag on each panel, but a short static list of the steps that close their screen's run is easier to read: Start, FirstPlayHint, Booster, Upgrade, CompassAbout, Anagram, Light and Completed. If the finished step is not on that list, Show runs again and displays the next step. Completed is never incremented and is on the list, so tapping Next at the end still just hides.

For the actions, the lobby's level and challenge buttons, the upgrade button and the GameDialog probably expose tutorial callbacks. I'll confirm that before relying on them. Show hooks the current step and Hide hooks None, which clears every callback, so a stale hook can't advance the tutorial later. At Start, the first level button moves on and then plays the level. At Upgrade, the upgrade button moves on and then opens UpgradeDialog. In the game, the hint example step advances through the hint event. The compass, decoder and flashlight steps call SetupTutorial on their helper button, so the helper can be used, and then return MoveOn. The helper steps are written with TutorialState values compared against a TutorialName. That compiles only if those are the same enum values, which still needs a look.

Edge cases. LobbyDialog.Instance is null inside a level, and LocationAPI or its GameDialog is null in the lobby, so each half of the hook has to check for null. A helper button may be missing from CommonLayout, and then the step falls back to Next. In the level and upgrade handlers MoveOn runs first, so the dialog is already hidden and unhooked before the next screen opens. Tutorial_Safe gets the same kind of hook on the first challenge button.

Tests should check these things. A fresh profile sees the Start step in the lobby, and tapping level one both advances and plays. Next inside a run shows the following step's text at once, and Next on a closing step hides the dialog. Each helper step unlocks its button and advances when it is used. Level tests that don't care about tutorials can jump to Completed and call OnNext to close the dialog.